Several main-window menu entries either do nothing or open the wrong screens. Outils > Préparation des comptes and Outils > Observations have empty handlers, so clicking them has no effect. The exercises and surplus (excédent) entries open the older "WL" variants of those dialogs instead of the current forms. The version popup should also find the executable's date reliably.

In the main form, tsmOutilPrepaComptes_Click and tsmOutilObservations_Click have empty bodies. Meanwhile tsmPrepaComptes_Click and observationsToolStripMenuItem_Click already exist and do the real work. The simplest fix is to have the Outils entries forward to those existing handlers, passing the same sender and e. That keeps a single implementation and avoids duplicating logic in a second menu. Elsewhere, tsmSystem_Exercices_Click builds frmExercicesWL(this) and the excédent path builds frmExcedentWL. I switch these to frmExercices(this) and frmExcedent, which probably need a check that those forms exist with matching constructors. The existing behaviour around them stays as it is: tsmOutilReprise visibility is refreshed after the exercises dialog closes, and the dialog only opens when cBudget.IsAllConsolidate() is true.

For the version popup on a double-click of spcMain_Panel1, the path is currently built by hand with "\\" and an upper-case ".EXE". I want Path.Combine and a lower-case ".exe" instead, so the file is found where names are case-sensitive. This matches the Path.Combine approach being used for the DATA, REPORTS and system-file paths. A test should confirm that each Outils entry triggers the same action as its twin menu. It should also confirm that the two system menus open the non-WL forms, and that the version popup shows a real write date rather than the default date returned for a missing file.